The camera renderer code has collected small readability problems. Some variables are declared and then assigned on the next line. Some locals exist only to be passed on once, and one of them is named like a property. A local copy shadows a field of the same name. One variable called "fps" actually holds a frame duration in seconds, and there are casts that do nothing. Together these make the recording, preview-layout and quality-detection paths harder to follow and easy to misread. I want this code tidied so names match their meaning, with no change in behaviour.

The renderer works, but several spots read worse than they should. When recording starts, `outputOptions` is declared on one line and assigned from `FileOutputOptions.Builder(file).Build()` on the next, with nothing in between. While binding the camera, `var selectedQuality = this.selectedQuality;` copies a field into a local of the same name. The local is then only read, to get `selectedQuality.Resolution`. In two places the preview layout update builds a new `ConstraintLayout.LayoutParams` into a local named `DimensionRatio`, assigns it to `_previewView.LayoutParameters`, and never uses it again. That name looks like the `DimensionRatio` property set just above it, which invites confusion.

The worst one is in the quality and frame-rate detection. `map.GetOutputMinFrameDuration(...)` is divided by 1e+09 to turn nanoseconds into seconds, and the result is stored in a variable called `fps`. The next line takes its reciprocal to get `resultingFps`. Anyone reading `fps > 0.0 ? 1.0 / fps : 0.0` would think it inverts a rate, when it really inverts a period. The comment above it already says the value is a frame duration. Renaming the variable to `frameDuration` makes the code agree with that comment. The explicit `(double)` casts there add nothing: dividing the long result by the double literal 1e+09 already gives a double. Near it, the `control` local only exists to be cast to `StreamConfigurationMap` on the following line.

My approach is to inline and rename, and change no logic. I thought about a helper for the repeated "set DimensionRatio, then reassign a copy of the params" step, since it appears twice. But the comment explains that the copy-and-assign is what makes ConstraintLayout relayout, and a helper would move that reasoning away from the code it explains. Inlining the new `LayoutParams` into the assignment keeps the copy and the reassignment, which is the part that matters, and drops only the misleading name.

Edge cases are few, because each edit keeps the same values. For the shadowing local, I still need to check that nothing between its declaration and its uses assigns the local or depends on a snapshot of `this.selectedQuality`. As far as I can tell it is only read, so using the field directly behaves the same. The frame-duration math keeps the `> 0.0` guard, so a zero or missing minimum duration still gives a `resultingFps` of 0 and not a division by zero. The cast to `StreamConfigurationMap` stays, now applied straight to the `GetCameraCharacteristic` result.

In the related renderer that gets the fragment manager, the chained cast `((FragmentActivity)(MainActivity)context)` can become just `((MainActivity)context).SupportFragmentManager`. That works only if `MainActivity` is a `FragmentActivity`, which the existing comment says it is, so the extra cast does nothing. A context that is not a `MainActivity` still fails the cast the same way. The comment stays accurate.

Since behaviour should not change, tests should pin down what the code computes now. For the frame-rate step, a minimum frame duration of 16,666,666 ns should still give a `resultingFps` of 60, as the comment says, and a duration of zero should give 0. For the preview, a test should confirm that after an orientation change `_previewView.LayoutParameters` is a new instance carrying the expected `DimensionRatio`. Recording should still write to the file named by `RecordingFileName`.